Grid-based settings reject values that the start logic reads with Double.Parse, such as "-1" or "0.5", because the cell validation only accepts unsigned integers. Numeric items should accept any valid number. Also, when settings rows are loaded, the item label should be shown in the current UI language instead of the raw stored text.

Right now the cell handler converts any text-box cell's value with Convert.ToUInt32, so a negative or fractional entry throws and is refused. The nearby comment admits this clashes with startBtn, which later reads these items with Double.Parse. That makes the grid stricter than the code that consumes the values, so legitimate settings can't be typed in at all. The simplest fix is to validate with Convert.ToDouble. This keeps the same check-by-conversion pattern but matches what the consumer expects. Combo-box cells are still skipped by the type check. Non-numeric text will still throw as before, which is probably what is meant to reject it. A test should confirm that "-1" and "0.5" pass and that "abc" is still rejected.

In the loop that reads the settings rows, settingitem currently keeps the raw stored 配置项 label. I plan to pass it through GlobalVariables.g_LangManager.GetGridContext by ref so the label is localized. I still need to check how settingitem is used later in that loop. The label in cell 0 is used to look up the matching row, so lookups must compare consistently localized text.